Saving a Form 5498 fails when the RMD date in box 12a falls in the year after the tax year, which is normal for that box. Validation rejects it as outside 01/01/1900 to 12/31 of the tax year. A next-year RMD date should be accepted and saved.

Right now the 5498 validation passes DateRmd through the shared CheckDate helper. That helper checks the format and then requires the date to be no later than 12/31 of BaseVm.SoftwareTaxYear. Box 12a holds the date the required minimum distribution is due, and that date lies in the following year, so a correct entry is always refused. I don't want to loosen CheckDate for every caller, because the tax-year bound is right for the other date boxes. Writing a separate check only for the 5498 would duplicate the format handling.

So CheckDate gets an optional inTaxYear parameter that defaults to True. When it is False, the range check is skipped and the invalid-format check still applies. The 5498 passes False, with a short comment explaining why. Every other caller keeps its behaviour. A test should open a 5498, enter an RMD date in the next year, save it, and confirm that no dialog appears and the row is stored.